When a view field's assembly name lists several assemblies separated by commas with spaces after them (like "A, B"), the join built for Asm.Name matches only the first name. Every name in the list should match, whatever spaces surround the commas.

When field.AssemblyName contains a comma after its first character, the join gets an "Asm.Name IN (...)" clause. Its values come from EscapeSqlString(field.AssemblyName) with each comma replaced by "','". People type these lists with a space after each comma, so "A, B" becomes 'A',' B'. The second entry keeps its leading space and never equals a stored name. Only the first assembly joins.

I'll put this in a small private static helper next to EscapeSqlString. It escapes quotes first, splits on commas, trims each piece and joins the pieces back with "','". The IN clause then calls the helper. I escape before splitting so doubled quotes stay inside their name. Trimming is safe because names are unlikely to start or end with a space on purpose. An empty entry, as in "A,,B", still becomes ''. The single-name branch stays untouched. A test should check that "A, B" and "A ,B" both produce IN ('A','B'), and that a name containing a quote is still doubled.